The VistaDB data layer (vdbDataLayer) sits in the InterestRateControl namespace and pulls in interest-rate plug-in, reporting and message-box libraries. That ties it to one application. It should live on its own so other projects can reuse it. Its table-list methods should also be easier to call with one or a few table names.

Right now vdbDataLayer is a static partial class declared in the InterestRateControl namespace. This file imports InterestRatesPlugInLib, ReportingUtils and DMIMessageBoxLib, and the other part imports VistaDB.Extensions. I want the data layer to stand alone under its own DataVdb namespace. Those using lines go, but I still need to check that no code left in this file uses a type from them. Because the class is partial, every part has to move to DataVdb together, or the compiler will see two unrelated classes. Callers in InterestRateControl will then need a using DataVdb.

While I'm touching the signatures, I'm changing the table-name array on SaveDataChanges and on both OverWriteTables overloads to params string[]. Callers can then pass names inline, and existing calls that pass an array still compile. With params, a call that gives no names at all now compiles and passes an empty array, so that path should be looked at. The two OverWriteTables overloads differ by the dsTblInfo argument, so I need to confirm that overload resolution still picks the intended one. A test should call each method with inline names and with an explicit array, and check that the same tables are written either way.